After a round, the results panel counts up the gold gain and then closes, and nothing lets a test check which number it finally showed. Odd gains above ten look like they stop one short. Tests need to read the final displayed gold gain so this can be caught.

Round plays to the results and then loops up to 20 times while shapes remain. Each pass clicks SkipEndOfGameButton if it is visible, or waits 0.5 otherwise. Once that loop ends, the panel is gone, so reading GoldCounterText afterwards gets nothing. So I sample Text("GoldCounterText") on every pass before the click or wait, and keep the last non-null value. A pass where the counter is absent or hidden then does not wipe out what was already seen. Reading only once, before the first skip, is not enough: a skip speeds the counting up, and the value could still be mid-count. I reset the stored value to null at the start of the loop so a previous round's number cannot leak in. If the counter never appears, it stays null.

The counting itself needs fixing in the panel controller. With a step of 2 for gains above 10, a gain of 11 currently ends at +10, so the last step has to land on the gain. The panel's skip state also has to reset on every showing, not only once. The test should open the gift, confirm it reads "+ 11", and assert that the results showed "+11".